The wireframe line style on 3D surface series is typed as the general 2D `LineStyle`, not as `LineStyle3D`. Point-line 3D series have the same problem with their line style. The 3D drawing and theme code work with the 3D line style, so the wireframe setting does not fit what that code expects. Users who assign a wireframe or line style in code or XAML should give and get back a `LineStyle3D`. The default wireframe style should still be black, and both properties should keep working as dependency properties with change notification.

At present `SurfaceSeries3DBase` registers `WireframeLineStyleProperty` with `typeof(LineStyle)`. It holds the value in `m_lineStyleWireframe` as a `LineStyle`, and `WireframeLineStyleChanged` casts `e.NewValue` to `LineStyle`. The public `WireframeLineStyle` getter casts the same way, and `SetWireframeLineStyle` takes a `LineStyle`. `Init_LineStyleWireframe` creates `new LineStyle(this)`, sets `m_color` to `System.Drawing.Color.Black`, and pushes it with `SetCurrentValue`. So the whole chain is built on the 2D type, even though this is a 3D series whose wireframe is drawn by 3D code.

I want to change the type everywhere in that chain to `LineStyle3D`: the registration, the field, the cast in the callback, the property, the constructor call in the init method, and the setter's parameter. I could keep `LineStyle` and convert at draw time, but that leaves two objects that can drift apart. A WPF dependency property also rejects values that do not match its registered type. The registration and the CLR property therefore have to agree, or `SetCurrentValue` and `SetValue` start failing. One consistent type is simpler and matches what the 3D code reads.

This only works if `LineStyle3D` offers what this file and the 3D code use. The file needs a constructor that takes the owning series and an `m_color` field that accepts a `System.Drawing.Color`. The drawing and theme code use a width, the colour in engine form and as ARGB, and a UI colour that the theme code sets alongside `m_color`. A class in `Arction.Wpf.Charting` is gaining accessors for exactly these, probably the 3D line style; I still need to check which class it is. `PointLineSeries3D` has the same `LineStyle`-typed property, field, callback, create and set methods, so it gets the same retyping. Any other callers that read these properties as `LineStyle` still need a look.

For edge cases, a null new value passes through the cast unchanged, and `SetWireframeLineStyle` already guards against null. The early return when the incoming value equals the current field stays as it is. Tests should check four things. A new surface series exposes a `LineStyle3D` wireframe style with black colour. Assigning a fresh `LineStyle3D` through the property updates `m_lineStyleWireframe` and fires the change path. Assigning null does not throw. `PointLineSeries3D.LineStyle` behaves the same way.